Every helper call in the dialog code goes through a class named SUJ with heavily overloaded names such as G, T and J. Because of that, a reader cannot tell whether a call dispatches a callback, looks up a dictionary entry with a default, or maps a possibly-null value. The same unclear calls appear in the image cache, the map, the grid and the list code. I want these call sites to use descriptively named helpers, with behaviour left exactly as it is, so the code can be read and reviewed.

In this file SUJ.G does four unrelated jobs. It applies ConfigureModalItem when the fragment is an LH. It raises options.OnClose with the closed argument when the dialog's WU event fires. It invokes onDismissed right after the dismiss request. In LookupDialog it looks up the fragment's Handle in the dialogs dictionary and then maps the weak reference through Y, if there is one. With everything named G, the only way to tell these apart is to read the argument types. That is the readability problem I'm fixing.

I'm routing each call to a helper whose name says what it does. Pelvedor.AndroidExtensions.Is handles the type-conditional action, SystemExtensions.Dispatch handles invoking a delegate or event, DataExtensions.GetOrDefault handles the dictionary lookup, and Pelvedor.AndroidExtensions.NotNull handles the null-guarded projection. I could add readable aliases on SUJ itself, but that would leave two entry points for every helper. Pointing callers at the named helpers is cleaner, and the other files (image cache, map markers, grid rows, list headers) get the same mapping, along with IsNullOrEmpty, ConvertRtl and SetTargetOrCreate.

The semantics have to match exactly. The generic type arguments and explicit casts stay, so overload resolution picks the same variants. LookupDialog must still return null when the handle isn't registered or the reference is empty. Passing a null OnClose or onDismissed must still do nothing. Dispatch keeps the (System.Func<System.EventArgs>)null argument. Tests should cover a few cases. Closing a dialog should fire OnClose once and unregister the fragment. Dismissing with a null onDismissed should not throw. Looking up an unknown fragment should give null. Whether any SUJ callers remain in the files not shown still needs a check.